The adjacency scan in GameScript checks the four squares around a position with point queries, and each query passes its layer mask through an explicit integer cast. The cast adds nothing and makes these calls read differently from ordinary Physics2D usage, so a reader may wonder whether the conversion changes which layers match. The four neighbour queries should pass the mask plainly, with the same layers filtered and the same results as now.

Right now each of the four neighbour checks (below, left, above, right, each offset by 0.1f) builds a point, calls Physics2D.Raycast with Vector2.zero and distance 0 as a point query, and hands over the mask as (int)mask. Physics2D.Raycast takes an integer layer mask. mask is probably either a LayerMask, which converts to int implicitly, or already an int. In both cases the explicit cast is redundant, and it suggests a narrowing or reinterpretation that does not happen. Dropping it in all four places keeps the calls consistent and easier to read, and matches the mask-passing style other Physics2D calls would use. I'll confirm the declared type of mask before editing. If it turned out to be an enum or some type without an implicit conversion to int, removing the cast would fail to compile rather than change behaviour quietly, so the compiler settles that case.

Nothing else should change. The layer 21 stairs branches, which set adjacentObj to null or to the hit object depending on direction, stay as they are. So does the hit test that follows each query. A quick check should show that a square with stairs, a blocking collider, or nothing at all reports the same adjacentObj entries as before. That pins down that the same layers are still filtered.